Code that uses the DeviceGenerator product helpers does not compile against them. Callers write these lookups in member-call style, such as a product asking for its string name, project or port category, a name string asking for its product, or an integer selection code asking for its Mios product. The helpers are plain static methods, so none of that resolves. Callers also refer to port categories (ETHERNET, ROUTER_WAN, INTERNAL) and to projects (AVplus, Edge, Mios, Orion, USBIxneren and others) that the enums do not define. Both call styles should work, existing lookups should behave as before, and every project and port category that callers name should exist.

Right now ProductIxnerenExtensions holds ordinary static methods. Examples are GetValueFromStringName<T>(string), GetStringNameFromValue<T>(object), GetBytesFromValue<T>(object), GetPortCategory(ProductIxneren) and GetProjectFromProduct(ProductIxneren). Each reads attributes off the enum field found by reflection. The Mios helpers follow the same pattern: GetProductFromMiosDevicesSelectedType(int), GetStringName(ProductMios) and GetProjectFromProduct(ProductMios). The class names already end in "Extensions", but no first parameter carries `this`. Call sites that use receiver syntax therefore find nothing. E_PortCategory stops at ObretoGama, and E_Projects stops at MiniLan, so every caller that names a newer project or category fails too.

The fix with the least disruption is to mark the first parameter of each of these helpers with `this`. The bodies stay as they are. Static-style calls such as ProductIxnerenExtensions.GetValueFromProductIdentifier<ProductIxneren>(...) keep compiling, because an extension method can still be called directly. That means no existing call site has to move. The other option is to rewrite every caller into static form, and there are many of them across other projects. That costs more and stays fragile, and it leaves the class names misleading. Generic helpers still need T written out at the call site, as in "x".GetValueFromStringName<ProductIxneren>(), because T cannot be inferred from the receiver. That is acceptable.

The receivers are broad, and I have to accept that. GetStringNameFromValue<T>(this object) and its siblings appear on every object. GetValueFromStringName<T>(this string) appears on every string, and GetProductFromMiosDevicesSelectedType(this int) appears on every int. This adds noise to completion lists but changes no behaviour. The two GetProjectFromProduct helpers take different receiver types, so overload resolution picks by the type of the product. I also need to check that no other static class in scope declares a same-named extension on object or string, because that would make calls ambiguous.

For the enums, I append the new members after the existing ones. E_PortCategory gains ETHERNET, ROUTER_WAN and INTERNAL. E_Projects gains AVplus, Alletra4dio8din, BitSat, Edge, IXNERENMaster, IXNEREN_4, IxnerenModBusGama, Meteor, Mios, Orion, PRJT_LAN4B2_MINI, TurrisEurekaLongLife and USBIxneren. Appending keeps every existing underlying value the same, so Unknown stays zero. Anything stored or compared by number keeps its meaning. The spellings, including the uppercase category names, follow what callers use. Related work adds the caller-named ProductMios members with no attributes. Those must fall back to the helper defaults: field name as string name, Hide as display, and Unknown as project.

Several edge cases need tests because callers depend on them. A tagged member answers only to its tag string, so looking up the field name "Device200M005FC" gives Unknown. A name that matches no member also gives the zero member rather than throwing. GetBytesFromValue returns the first declared identifier when a product has two. An untagged product such as OBRETO_Light_PIC round-trips its field name through both the string-name and upgrade-name helpers, reports three zero bytes, and gives Unknown for both project and port category. On the Mios side, GetProductFromMiosDevicesSelectedType matches the selection code and not the enum value, so 32 gives ZaltanorTH1. A code with no tagged match, such as 3, throws ArgumentException.

The tests should use the extension syntax so the call style itself stays pinned down. They should also keep at least one static-style call to prove both forms still compile. The existing assertions on the identifier and byte lookups stay as they are.